The Fireball skill is hard to read because its locals use cryptic short names. The targeted enemy is held in a one-letter variable in the cast setup, the per-frame update and the damage calculation, and the per-frame movement amount is called `sp`. Anyone touching the homing, recycling or burning-bonus logic has to decode these first. I want clearer, self-explanatory names in those places, with the skill's behaviour left exactly as it is: same aiming, same flight, same hit distance, same damage.

Fireball reads the current target from `InteractionManager.Inst.follow.targetAI` in three separate places and stores it each time in a local called `t`. At cast time it aims the pooled "xiaohuoqiu" effect at that target, or takes the other branch when there is none. Each frame it either flies straight and recycles after 1.3 s past the cast, or triggers damage once within distance 1, or turns toward the target and translates forward. In the damage method it applies the 1.3x burning bonus and calls `HPControl`. The frame movement uses a local `sp` set to 0.3f.

This is a readability problem, not a logic one. `t` says nothing, and `sp` suggests "speed". The nearby comment says the ball moves 0.3 units per frame and that its real speed therefore depends on frame rate. I'll rename `t` to `target`, which matches the `targetAI` field it mirrors. I'll rename `sp` to `step`, because the value is a per-frame distance and "speed" would mislead exactly where the comment warns about frame-rate dependence. Extracting a shared target property is tempting, since the same lookup is repeated three times. But that would change when the target is read and is more than a naming pass, so each method keeps its own local.

Every `t` is a method-local in a separate scope, so renaming them all to `target` causes no shadowing. I still need to check that nothing else in each method is already called `target` or `step`, such as a field the base class `SkillPlayerBase` might expose. Every use has to be renamed in the same pass: the null checks, `LookAt`, `Vector3.Distance`, the `bufferList` lookup and `HPControl`. Otherwise the build breaks. Nothing outside these methods refers to these locals.

Since behaviour should be identical, the check is that the project compiles and that the skill behaves as before. A fireball with no target flies straight and is recycled after 1.3 s. A targeted ball homes in and hits inside distance 1. Damage on a burning target is scaled by 1.3.